The prima nota form that works against the MySQL server (zPrimaNota) does not handle dates correctly. Saving a new entry or editing an existing one sends the date to MySQL as day/month/year text, which MySQL does not read as a date. Searching by date range builds its filter in Access date syntax, which MySQL cannot run. The wanted outcome is that inserting, editing and searching entries by date all work on MySQL, with the date typed by the user stored as that day and the range search returning the expected rows.

Right now zPrimaNota has three date paths, and all of them were written for Access. On insert, TextBox2 is normalised by turning dots and dashes into slashes, parsed with Date.TryParse, and rebuilt as DATA1 in D/M/YYYY form without zero padding. That string goes straight into the @Data01 parameter. On update, TextBox2.Text is passed unchanged to @Data01, relying on TextBox2_Leave having fixed the separators. The search builds both the count query and the row query with Data01 between #M/D/YYYY# literals.

The cause is the same in each case: the code hands MySQL text, or literal syntax, that only Access understands. MySQL has no #...# date literal, so both search queries fail. A string such as "3/11/2024" bound to a date column is not read as a date in day/month order, so inserts and updates either fail or store the wrong value.

For insert and update I want the parameter to hold a real Date rather than text, so the connector sends a proper date value and the text format stops mattering to MySQL. The smallest change is to wrap the existing values in CDate: CDate(DATA1) on insert and CDate(TextBox2.Text) on update. Another option would be to feed the D1 from TryParse straight in. But keeping DATA1 leaves the existing flow and its else branch alone, and I still need to look at that branch. CDate parses with the current culture, the same culture TryParse used to produce DATA1. So the round trip holds only on a day-first culture, and I should keep that dependency in mind. On update, TextBox2 holds whatever TextBox2_Leave left there, and CDate will raise if that text is not a date. That needs a check, as does what DATA1 holds when TryParse fails.

For the search I have two choices. I could parameterise the two bounds, or I could format them as quoted MySQL date strings. Other MySQL forms already format dates through Principale.DataMySql(date, "D") placed inside single quotes, so I will do the same with DATAStr1.Date and DATAStr.Date. That keeps the SQL string-building style of this routine, where PAR1 and PAR2 are concatenated in anyway. Using .Date drops any time part, so the bound is a clean day.

The comment above the count query says its WHERE must match the row query's, because CONTEGGIO sizes the read loop. I have to change both queries in the same way. The strict > and < comparisons stay as they are, and so do PAR1, PAR2 and ORDER BY Data01. If the two filters drift apart, the loop will read past the end of the results or stop short. I will also update the comments by the insert and update, which currently describe the date as stored text or passed unchanged.

A test should insert an entry whose day and month are both valid as either, such as 3/11/2024, and confirm the stored Data01 is 3 November. It should edit that entry to another date and check the new value. It should also run a date-range search with the entry strictly inside the range and confirm the count matches the rows returned. Entries exactly on either bound should stay excluded, since the comparisons are strict.